ApplyLowessNormalization in ChromatogramAnalysisForm is hard to read and review. Its locals have opaque names like tempVector, xAxis, yAxis, mu, fu, x and smath, which hide what each value means in the QC-based LOWESS drift correction. There is also clutter: dead initial assignments, redundant comparisons against true, and an unneeded cast. Please clean the method up so its intent is obvious to the next person who touches the normalization. The numeric results must stay exactly the same, because normalized intensities feed downstream analysis and any drift would quietly change results.

The method walks every chromatogram and every peak of the first analysis file. For each peak it gathers, from every included QC file, a pair of that file's analytical order and the peak's current NormalizedIntensity. It splits those pairs into two arrays and runs SmootherMathmatics.Lowess on them with span 0.4 and 3 iterations. It fits a spline through the smoothed values and then, for every included file, evaluates that spline at the file's analytical order with Splint. Anything at or below zero is clamped to 1, and the peak's NormalizedIntensity is divided by the result. The logic is sound, but the names get in the way. tempVector holds QC points, xAxis holds analytical orders, yAxis holds intensities, mu holds the LOWESS output, fu holds the spline coefficients, and x is the estimated trend at a given order.

I want to rename these to say what they are: qcPoints, orders, values, lowessValues, splineCoefficients and trendValue, with smoother in place of smath. I considered restructuring further, for example pulling the per-peak fit into a helper or caching the deep property chains in locals. I am holding back because the goal here is readability with zero behavioral risk. A rename keeps the review trivial and the numeric path identical. Extracting helpers can come later if it is still wanted.

There are smaller cleanups in the same spirit. tempVector is assigned a new list before the outer loop, but that list is always replaced before it is read, so the up-front allocation is dead. The same goes for x being set to 0 before the inner loop and for i, j, z and v being initialized to 0 when each for loop assigns them anyway. The C# definite-assignment rules are still satisfied, because every read of qcPoints and trendValue follows an assignment in the same iteration. Dropping "== true" on AnalysisFileIncluded is only equivalent if that property is a plain bool and not a nullable one. It is used bare in the condition, so it needs to be bool for this to compile, and I should confirm that. The (double) cast on AnalysisFileAnalyticalOrder before the Splint call is redundant, since the same value already goes implicitly into a double[] when the QC points are built. Removing the cast does not change the value passed.

Everything numeric stays as it is: the 0.4 and 3 arguments to Lowess, the double.MaxValue end conditions for Spline, the order of operations, the "<= 0" clamp to 1, and the float cast on the divisor. The QC filter still requires AnalysisFileType.QC and an included file, and the division still applies to every included file, QC or not.

Edge cases are unchanged by this work rather than fixed by it. If there are few or no included QC files, the arrays are short or empty, and whatever Lowess and Spline do with that today still happens. The method also still assumes every file has the same chromatogram and peak layout as the first file. I am not touching any of that here.

A test should pin the outputs. For a small fixture of files with known analytical orders and intensities, including some QC and some excluded files, the NormalizedIntensity values after ApplyLowessNormalization should be identical before and after the cleanup. Excluded files should be left untouched. A case where the spline evaluates to zero or below should show the intensity divided by 1.